The device-readback part of this tightening-history test builds an ECToolDevice with only its device and controller IDs set. Its telegram can then match telegrams from other tests, so results depend on which tests run. The readback should be isolated so the test passes reliably alone or in a full suite.

Right now the test stores a tightening record, checks that a single pending sensor transition exists, and then builds an ECToolDevice from only c_uDevice and c_uController before calling ReadTighteningData and asserting exactly one m_listTighteningData entry. The comm fields take their defaults. I suspect other tests in the project send telegrams through that same default path, probably a shared one, so this readback could pick up or tangle with their traffic. Assert.Single would then fail, or it would fail only in some test orders.

I don't want to rework the shared telegram plumbing or change other tests. Instead I pin this device to TCP with m_iTCPNum set to -1. That is a TCP number no other test plausibly uses, so the device has a channel of its own. I'll widen the comment to say why. The asserted values (34u, "job", 12.5, true, 0) stay the same. The test should still pin down that the positional column readback gives exactly one record.